When forward playback reaches the end of a recording, GotoNextRecording should move to the next recording that starts after that point. On some devices it finds nothing instead. This happens when the search service lists the current recording first and then an earlier recording that lies closer to the end time than the real next one. The earlier recording wins the comparison, and the search then yields no result. Playback stops instead of continuing. The search should return the nearest recording on the requested side of the time, whatever order the device lists results in.

Both search paths in the Onvif video code, SearchRecordingsUsingFindEvents and SearchRecordingsUsingFindRecordings, seed selectedRecordingInfo before comparing candidates. In the FindEvents path, the first fetched result whose GetGap to the time is not zero becomes the selection. The fallback does the same with element 0 of the result list, unless that element contains the time. The comments explain the intent: give later results something to compare against. They also admit the catch. If the seed lies on the wrong side of the time for a Before or After search, it stays selected unless a closer result replaces it, and SearchRecordings then turns it into None.

That is the failure. Take current recording R2 (10:00–11:00) and time 11:00. Its gap is probably zero, so it is skipped as a seed. The device then lists R1 (08:00–09:30), which is before the time, and it becomes the seed. R3 (13:00–14:00) is the real next recording. It is farther from 11:00 than R1, so SelectRecording does not replace R1. The wrong-side seed survives and the result is None. In the fallback, the seed comes only from index 0. With R2 listed first, the seed there is probably null, so this exact ordering may not trip that path the same way. Still, it uses the same seeding idea and has the same weakness whenever an earlier recording comes first.

I could keep the seed and add a side check, seeding only a result that is on the correct side for preferedHit. That repeats logic SelectRecording probably already has, and it leaves two places deciding what counts as a valid candidate. The cleaner fix is to drop the seeding in both paths and let SelectRecording decide every candidate, starting from a null selection. The removed comments imply SelectRecording is the real judge of closeness and side. I still need to check that it accepts a null ref and fills it on the first acceptable candidate. If it only ever replaces a non-null selection, dropping the seed would mean nothing is ever selected. SelectRecording's early-return for an exact hit with an Exact preference stays as it is, so that shortcut is unaffected.

Edge cases follow from that check. A result containing the time should still be handled by SelectRecording's own exact-hit rules. If no candidate is on the requested side, the selection should stay null, and the caller should report None as it does today. That is the correct outcome, not an accident. With only one result on the wrong side, the outcome should be the same None, but now by design. The FindRecordings path guards with RecordingInformation.Any() before the loop, and that stays.

Nothing else in the search setup needs to change. The events path still skips results whose recording details cannot be fetched, so a null response is never seeded or compared.

The tests should pin the ordering that broke. I will add R1 between R2 and R3, and move R3 to 13:00–14:00 so R1 is strictly closer to 11:00 than R3. Both tests should still expect R3. The fakes should be driven from one recordings array. GetEventSearchResults should yield tokens in that order, GetRecordingInformation should look up by token, and GetRecordingSearchResults should return the same array. That way both paths see identical ordering, and new cases need only a new entry. The test names and the class summary should then say "past the current and a closer earlier one" rather than "listed first".